Uploading a log file, either by file name or as a stream, can throw when the file cannot be read or the service cannot be reached. The exception escapes the worker thread, so the caller never gets a reply. These uploads should behave like the other requests: failures come back to the handler as a reply with the Exception response code, so callers can react instead of waiting or crashing.

The doc comment on uploadLogFileThread already admits that, unlike the other requests, the HTTP call is not inside a try block. That path calls UploadFilesToRemoteUrl, and the stream path calls UploadFileStreamToRemoteUrl, both unguarded. A missing file or an unreachable service throws on the background thread. The code after each call, which builds the confirmation JSON for the CalbeRel event handler, never runs, so the handler gets nothing back. I'll wrap just those two calls in a try and set responseCode to ResponseCode.Exception in the catch. That matches what the other requests probably do, and the existing follow-on code still runs and reports the result. Keeping the try narrow leaves the parameter setup and reply encoding as they are. I also need to rewrite the summary comment so it no longer describes the unguarded call.

I want to check how the follow-on code treats reply when it stays unset after a failure, so that building the response doesn't throw a second time. The tests should pin two cases. Uploading a missing CSV by path returns Exception. After the service is stopped, a stream upload from a fresh MemoryStream also returns Exception.